The getters and setters that give Lua access to per-object and global values repeat the same scan or bounds check once per value type, with only the type code and the field changing. That is a lot of near-identical code, and a slip in any copy, such as a wrong type number, is easy to miss. I want these accessors made short and uniform while keeping exactly what they do now: the same return values, the same defaults when nothing matches, and the same silent no-op when the index is past the end.

Right now every accessor on WelnerixForLua and on WelnerixCommon.Instance.GlobalValues carries its own loop or guard. Each getter, such as GetGOForLua or GetVector3GlobalValues, walks the list and returns the matching field of the first entry whose varname equals the argument and whose type equals one fixed code (1 for WelnerixEvent, 3 for GameObject, 4 for Vector3, 5 for Vector2, 6 for bool, 7 for AudioClip). When nothing matches it returns null, Vector3.zero, Vector2.zero or false. Each Save method checks that Count > i, sets that entry's type to its code, writes one field (two for the Lua float setter), and always returns 1. The varname parameter of the Save methods is never read.

Every copy does the same work. The only differences are the list, the type code and the field touched. The field access differs in type, and EvNode keeps a separate field per kind, so the shared part is finding the node. Reading or writing the field can stay in each accessor.

I plan two small static helpers that take the list as a parameter, so one pair covers both the Lua list and the global list. The first returns the first node matching a name and type, or null. The second returns node i after stamping its type, or null when the list is too short. Each accessor then comes down to one call plus a null check that picks either the field or the same default as today. I am not going for a generic or delegate-based setter. The fields have different types, and a lambda per call would hide the one line that shows which field each method writes. The public signatures, including the unused varname and the constant return of 1, stay exactly as they are, because Lua scripts bind to them.

Some edge cases need care. The bounds test flips from Count > i to returning null when Count <= i, which is the same condition. For a negative i the old guard passed and the indexer threw, and the new one also lets it through to list[i]. That throw stays, and I am not changing it here. The type is still set before the value is written, and only when the index is in range, so an out-of-range call still leaves the list untouched. The float setter for the Lua list also writes s_value using the "R" format with CultureInfo.InvariantCulture, and I need to keep that. The global float setter never wrote s_value, and I leave it alone as well. Making the two agree would change behaviour, which this cleanup is not meant to do. Find has to return the first match, not the last, to match the current loops when duplicate names exist.

Nothing outside this class should need to change, since only private statics are added. I should still check whether any other code uses the local name gv or adds a member named like the helpers, to avoid a clash.

For tests, I want a getter that returns the first match and skips a same-named entry of the wrong type. Each getter should return its default on a miss. A Save with i equal to Count should leave the list unchanged and return 1. A Save inside the range should both change the type and write the value. The Lua float setter should still fill s_value, and the global one should not.